When a ball that acts as a decoy reaches something and ends, it does not finish the way a real ball does. At the other team's goal, a decoy that scores should still deal its hit and count as a goal. Elsewhere it should end as a reception, through the ball's normal destruction path.

BallCondition derives from SkillsNature and gets destroyed through DestroyObject. A decoy ends on whatever it reached, per SkillsNature.CheckFake. For a ball, the inherited behaviour probably just removes the object. It never goes through ballController.ConfirmDestroy, so the goal and its hit are lost. That matters for Sakara's dragonian shots, whose decoys have to reach the goal and release her. Special-casing this in CheckFake would push ball knowledge into the base class, so I'd rather override DestroyObject in BallCondition.

The override builds a ModifierData from ballController.idBall and the ball's current position. If the impacted object carries a Goal component, it uses the Goal destroy type and fills goalData from goal.LoadGoalData(ballController). Otherwise it uses Reception. Then it hands the data to ConfirmDestroy. The impactedObject parameter defaults to null, so I still need to check whether every caller passes what was reached. Whether the team check happens inside LoadGoalData or ConfirmDestroy also needs a look. A test should aim decoys at a goal layer and assert that the goal registers and the hero is released.